When a SimData resource holds a string value with an XML special character, such as an ampersand, the XML produced by the data-to-XML converter probably can't be parsed back. A name like "C&D1" should come through as the exact text when the output is read as XML. Without that, exporting or inspecting resources with ordinary punctuation in their strings fails or corrupts data.

The test helper WriteSimData builds a small SimData resource by hand. A Root table holds a vector "items" that points at two ItemSchema rows, and each row has a packId and a name. The names come from a ten-byte character table that is fixed at "EP01\0GP02\0". The existing round-trip test parses the resource with DataParser.Open, converts it with DataParserXMLConverter.ToXml, and reads the result back with XElement.Parse. Because the character table is fixed, the test only ever sees plain alphanumeric names, so it can't catch a converter that writes string values into data_value attributes without escaping them. An ampersand would then make the output unparseable.

To cover this, I make the character table a parameter with the current bytes as the default, so the existing test stays unchanged. The layout is position-asserted: the code asserts that the stream reaches the names offset right after the character bytes. So any replacement has to keep the same ten bytes and the same null positions. "C&D1\0GP02\0" does that, and the name offsets chars and chars + 5 still line up. The new test expects the first item's name attribute to read back as "C&D1" after parsing. That requires the converter to escape the value. If it doesn't today, the converter needs fixing so attribute text goes through proper XML escaping. I still need to check how it builds that text.